Many list, detail and dialogue screens take their row spacing, icon and sprite sizes, cursor sprite widths, touch-zone values and even a portrait pose argument from the title-bar height constant, TITLE_HEIGHT. These quantities only happen to share its value. If anyone retunes the title bar, rows, icons, arrows and touch targets across these screens shift or clip, and the link is easy to miss. Every one of these uses should stop following the title-bar height and keep exactly the position and size it draws at today. The title bar itself should be unaffected.

In this file, TITLE_HEIGHT is used for several unrelated jobs. It is the vertical pitch between rows, as in 106 + TITLE_HEIGHT * n and _row + TITLE_HEIGHT * GameForm.StatusY. It is the cell width and height when cutting icons out of imgDataIcon. It is the width of the cursor cut from imgMain at source x 66, and the source x of the right-hand arrow cut from imgMain. It is the argument to TouchOption.Create for the scrolling rows, and the last argument of the left-arrow AddTouch calls. In the other files it also appears as the tile size for imgBill[13], the text-block nudge in the conversation window, and the pose argument to DrawHuman. None of these is a title height. They only work because they need the same number the constant holds.

That coupling is the problem. Nothing in the code tells a reader that changing the title-bar height would also move every list row, resize every stat icon, shift which sprite the right arrow samples, and change a DrawHuman pose index. In the dialogue code, DrawHuman is called with 6, 14 and TITLE_HEIGHT as sibling choices, which makes it clear the value there is a pose selector and not a height.

I will write the literal 16 wherever TITLE_HEIGHT is currently standing in for one of these quantities. The surrounding code already works this way. The student rows sit at _row + 32 and _row + 48, the clip cell is 16 by 18, and the highlight is 14 tall. The right-arrow touch zone is 18, while the left one used TITLE_HEIGHT. I considered introducing named constants for row pitch or icon size, but I decided against it. A single shared name would rebuild the same hidden coupling under a new label. Splitting into many names for sprite cuts that are simply fixed by the image sheets would add indirection that no one is going to tune. Source rectangles into imgDataIcon, imgMain and imgBill[13] are properties of those bitmaps, so a literal is the honest form.

The key requirement is that nothing moves. That only holds if 16 is exactly what TITLE_HEIGHT evaluates to where these screens are drawn, which I still need to confirm at its definition. Some expressions need extra care when substituting. The imgBill[13] tile lookup, 16 * (graph % 15) and 37 + 16 * (graph / 15), must keep its grouping. The data-icon header in the first hunk subtracts the constant from x as well as using it as the source offset. The 0x20001 touch zone at _row + 16 - 13 has to stay in step with the 32 and 48 rows around it. The comment in the conversation window that explains the push-down amount also names the constant, so its wording needs to change with the code.

This has to be done in every screen at once. That includes the building, plant and conversation screens and the simple list screen that uses the same 106 + pitch * k layout, plus further files I still need to sweep. Afterwards I should search for any remaining TITLE_HEIGHT uses and check that each one is really about the title bar.

A useful test renders each affected screen, with several StatusY, FormY and page values, and compares it pixel for pixel with the current output. The same check should confirm that touch rectangles and ids are unchanged. A second test changes TITLE_HEIGHT temporarily and verifies that only the title bar changes and these layouts stay put.